Two talk-key tests in ModTests open the Esc menu without checking whether the game's browser (lobby) screen is already open. If an earlier test leaves it open, the tests end up driving the menu alongside a lobby screen. They should always start from the Esc menu alone, so they stay reliable whatever order they run in.

Both tests call GameWorld.OpenEscMenu and then press keys or click the talk-key button, expecting only the Esc menu to be on screen. One test rebinds the talk key to Backquote and then presses F9. The other, TheKeyPressThatPicksTheToggleKeyTogglesNothing, checks that the key press used to pick the toggle key does nothing else. Neither test looks at GameWorld.Browser first. Since the tests share one game instance, a lobby screen left open by an earlier test probably stays up underneath, and key presses or the click on "`" could land on it. That would make the results depend on which tests ran before.

Right before OpenEscMenu, I check GameWorld.Browser.IsOpen and, when it is true, call Close(true). I'd rather guard at the start of each test than rely on other tests cleaning up after themselves, because test order is not fixed. In the first test the guard goes inside the existing try, after SetTalkKey. In the second it goes before OpenEscMenu and outside its try. I still need to confirm what the true argument to Close means.